When a purchase invoice's line collection gets replaced, for example by a deserializer or mapper assigning a new collection, changes to the lines stop being reacted to. The handler only watches the collection created in the constructor. Line changes need to be tracked on whatever collection the invoice currently holds, so invoice state stays consistent after loading or reassignment.

Right now the constructor creates a new TrackableCollection for PurchaseInvoiceLines and subscribes DirectPurchaseOrderLines_CollectionChanged to it. PurchaseInvoiceLines itself is a plain virtual auto-property marked [DataMember], so anything that sets it afterwards swaps in a collection that has no handler attached. Data-contract deserialization probably does this, and so may any code that assigns lines wholesale. The old collection keeps the handler even though the invoice no longer uses it. DataContract deserialization usually skips the constructor as well, so relying on it is fragile.

I'll give the property a private backing field and a setter that unsubscribes from the previous collection, stores the new value, and subscribes to it. Both sides are null-guarded because the value can be null. The constructor then just assigns through the setter and no longer needs its own subscription, otherwise the handler would fire twice.

A test should check three things. After assigning a fresh collection, adding a line invokes the handler's effect. Mutating the old, detached collection no longer does. Assigning null does not throw.